The local variable holding the layout parameters for the separator text in the premium weather label is spelled "seperatorLayoutParams". That misspelling doesn't match the correctly spelled `separatorTextView` next to it, so the code reads badly and is awkward to search. It should be spelled consistently, with no change in behaviour.

In this premium fragment, the code builds a `separatorTextView`. It sets the text colour to "#94a1a9", a bold typeface and centre gravity. It then creates a `LinearLayout.LayoutParams` with `WrapContent` for both dimensions and centre gravity, assigns it to the view, and adds the view to `weatherLabel`. The local that holds those params is named `seperatorLayoutParams`. The view beside it uses the correct spelling, so a search for "separator" misses this variable. It is a readability defect and nothing more.

The fix is to rename the local to `separatorLayoutParams` at its declaration and at both later uses, its `Gravity` assignment and its assignment to `LayoutParameters`. It is block-scoped, so nothing outside this method depends on the name. Other files that share the same misspelling probably need the same rename, and I should check them. No test is needed beyond confirming that it compiles and that the separator still renders centred with the same styling.